The state-transition helpers in the Indotrading scraper form have names that don't say what they do. SetForDatas, BtnWaitingIsClick and SetProMax are misleading, and the last suggests it sets a maximum. Readers need names that match the behavior so the flow between listing, waiting and detail passes is easier to follow.

Right now SetForDatas hides BtnContinue. When the session's last process is marked done, it locks the option controls, starts the save timers and calls GetDetail. BtnWaitingIsClick stops TimerWaiting and hides Waiting. Nothing about it is a click, because the countdown tick and StopScrapeInUi both call it directly. SetProMax only increments Progres.Value, which is misleading because it never touches a maximum. I'm renaming these three to StartGetDetail, StopWaiting and StepProgress. I'm not wrapping them or keeping the old names as aliases, because they are private and only this partial form class uses them. The behavior stays exactly the same.

Every call site has to change with them: the countdown handler, StopScrapeInUi, ContinueProcess and the detail loop. The file header comment also names these methods and needs updating. Related cleanups are going in at the same time: AddCity becomes ListingCities in the detail loop, and another header comment is reworded. I still need to check that no designer event wiring references the old names by string. There is no new logic to test. The build compiling and the existing flows running unchanged is the check that matters.